The solicitudinventariocitapattern web panel in the landador namespace cannot be created or run. Its partial class has the request step, transaction start, confirmation and save logic, but nothing builds an instance, nothing accepts the mode, CveFteMT key and request id, and nothing runs the page lifecycle under the WorkWithPlus master page. So neither a direct URL hit nor a call from another object can open the page. Make it constructible both as the top-level object and nested inside a caller's context, callable with those three parameters, and able to render full and AJAX requests the same way its sibling objects do.

Today the file's partial class of solicitudinventariocitapattern holds the pieces the page calls: Process, INITTRN, the Start event E116P2, ZM6P193, the save steps and the drawing. The header comment lists those, among others. Nothing in these lines creates a context, loads data stores, sets dsDefault or IsMain, or overrides webExecute. A GXDataArea with no constructor and no webExecute cannot be started by the HTTP handler or by a caller. Whether another part of the class supplies them still needs a check, but the header says none of the pieces holds them, so I take them as missing.

I'm writing them to match part 089's twin, landador.solicitudinventariocita, which the header already names as the model. The class needs two constructors. The parameterless one builds a fresh GxContext, calls DataStoreUtil.LoadDataStores, takes the "Default" store, marks IsMain true and sets the WorkWithPlusTheme theme. The one that takes an IGxContext reuses the caller's context and stores, with IsMain false. The execute entry takes Gx_mode, AV7CveFteMT and AV13SolicitudInventarioCitaId in the order a URL entry reads them. It then sets isStatic false through executePrivate and calls webExecute. I'm also adding an empty release to match the standard object shape.

webExecute creates objects and initializes only when initialized is 0, so a reused instance doesn't rebuild its state. It then runs INITENV and INITTRN. I'm considering putting the master-page rendering inside INITTRN, but INITTRN already writes and returns for its AJAX branches. So the master page should be loaded only when GxWebError is 0 and we're not in ajax call mode. It is loaded through ClassLoader with a new GxContext built from the current handle, data stores and HttpContext, and then setDataArea, ValidateSpaRequest and its own webExecute run. Loading it via ClassLoader and not by direct reference keeps the code in line with the twin. That needs GeneXus.Metadata, and I'm adding GeneXus.Data.NTier for the data store types.

After the master page runs, an AJAX request still needs its answer. If no redirect is pending, the JSON response is appended. If one is pending, output is disabled first so no partial content goes out, headers are rendered, and then comes the redirect and the dispatch of AJAX commands. The Cache-Control no-store header sits under a non-ajax check inside an ajax-only block, so it never fires. I'm keeping that shape to match the twin and not reworking it here. cleanup runs at the end no matter what, including after a validation error, so resources are released every time.

There are a few edge cases. The nested constructor doesn't set a theme or load stores, so it depends on the caller's context already having them. The initialized guard matters when the same instance serves a second request. The parameter order of execute has to match what the URL parsing in the existing request step expects, or the mode and key will land in the wrong fields.

A test should build the page through both constructors and confirm IsMain and dsDefault are set for each. It should call execute with a mode, a CveFteMT value and an id, and check that the values reach Gx_mode, AV7CveFteMT and AV13SolicitudInventarioCitaId. It should also check that a full request renders through the master page, that an AJAX request with no redirect returns the JSON body, that an AJAX redirect sends no partial content, and that cleanup runs when GxWebError is set.